The spring calculation in jisuan1 crashes on bad input. If any of the initial load, final load, stroke or mean-diameter fields is empty or not a number, an exception is thrown. The same happens when no spring in the Spring_TH1 table can carry the required load. The form should instead stop quietly, or tell the user the load is too large.

Right now jisuan1 reads p1t, pnt, ht and dm2t with Convert.ToDouble. An empty box or stray text therefore throws a FormatException before the stiffness ppp = (pn - p1) / h is even computed. I switch the four reads to double.TryParse and return early if any of them fails. That keeps the out fields p1, pn, h and dm2x without a separate try/catch. I do not show a message for this case because the method probably runs while the user is still typing. Later in the method, the query for the smallest [Pj/N] above pj2 can return nothing when the load exceeds every row. Then tablex1.Rows[0] throws. I guard against a null or empty table and raise StringOperate.Alert with "输入不正确,载荷过大" before returning.

Tests should check two things: non-numeric or blank input leaves the method without throwing, and a pj2 above the table's maximum brings up the alert instead of crashing. Other table lookups later in the method may need the same guard. I still need to check them.